The barometer reading comes out wrong. A station that reports in millibars ("mb" or "hPa") gets no sea-level reduction and is printed raw with its units text. It is never converted to inches of mercury for Fahrenheit users. Meanwhile "inHg" readings get multiplied as if they were millibars. Millibar readings should be reduced to sea level and shown in millibars or in inches, following the temperature scale.

Today `pressure()` sets its flag from units of "inHg" or "inches". That flag then gates both the sea-level reduction and the branch that multiplies by 0.02953. The comment there calls that factor millibars to inches of mercury, so the test is inverted. A reading already in inches gets shrunk by that factor again. A reading in "mb" or "hPa" falls through to the generic branch, which prints the number with its units text, unreduced and unconverted. The fix is to flag millibars ("mb" or "hPa", trimmed, ignoring case). The converted output is then F2 inches when `usesSAEU()` is false and F1 millibars otherwise. Judging by the scale test, `usesSAEU()` is probably true for the Celsius-side scales.

I also want the sea-level reduction to depend only on `isStationPressure` and a known elevation, not on the unit flag. A station reading at altitude should be reduced whatever its units. Whether `seaLevel` assumes millibar input for other units still needs a look. The weather test should set 900 mb at station level, 1000 m up. It should then pin the Forecast barometer line for each Temperature Scale: "1010.0" for Celsius, "29.82" for Fahrenheit and "993.9" for Device.